The tests cannot check sign-in today. Each test class builds its own fake request user, with a bare logon name and a made-up authentication type, which is not what a real Windows sign-in looks like. We need tests that present users the way Windows does, with a domain-qualified name, so that signing in a known user and turning away an unknown one are both covered.

Right now ClassLibraryTests and AuditTests each build their own HttpContextAccessor. It holds a DefaultHttpContext whose ClaimsPrincipal has one Name claim set to DatabaseFixture.LogonName ("tester") and authentication type "test". Sign-in tests would need a third copy, and the copy would also have to take a user name as a parameter. So I'm moving the construction into DatabaseFixture as a static Accessor(name = LogonName). It builds the identity with type "Windows", and I'm changing LogonName to "TEST\\tester" so it looks like a domain account. ClassLibraryTests' private Accessor() and the inline copy in AuditTests become calls to the fixture, so AuditTests no longer needs the Claims or AspNetCore.Http usings.

The fixture seeds the database with LogonName, so the renamed user stays consistent across existing tests. Still, anything else that compares against the literal "tester" needs a look. The sign-in tests should pin down two things. A known Windows user ends up authenticated and holding the permissions of its role, which means "Permissions.AuditLogs.View" is among its claims. An unknown "TEST\\nobody" stays unauthenticated and sees "User is not authenticated".